The existence checks for migrated links and hyperlinks (by document key, and optionally group name, page and link rectangles) always report true, even when no matching link exists. This breaks duplicate detection and migration logic that relies on them. The checks should answer true only when at least one matching link actually exists, including when a group name is given.

Both existence methods pick one of two repository queries depending on whether groupName is empty, then return the first element of Found(ds). Found's first element only reports whether the first table has any rows. These repository calls probably run count queries, which return a single row holding TOTAL_CNT even when the count is zero. So Found sees one row and the methods report true no matter what the database holds. The real answer is in the value of the count, not in whether a row came back.

I'll add a small private static helper, Counted, next to Found. It returns the TOTAL_CNT of the first row read through the existing GetLong, or 0 when Found says there is no table or no row. Both methods will then return Counted(ds) > 0. I'm keeping Found's null and empty-table guard, so a missing DataSet still means false rather than throwing. I'm not changing Found itself because other callers may really want row presence. I still need to confirm that each of the four repository queries aliases its count as TOTAL_CNT and check how GetLong treats a DBNull. Tests should cover a count of zero returning false, a positive count returning true, and both the groupName and no-groupName paths.